The touch-tracking code reaches the shared input manager through the generic `SingletonManager<VoInput>.I` lookup on every access. That covers fake-touch counting, slide/hold/flick/tap creation and the double-tap history. The same class already refers to `VoInput` directly for its thresholds, so two styles sit side by side and the calls are long and noisy.

I want every access in this file to go through `VoInput`'s own instance accessor, `VoInput.I`. Gesture behaviour must stay exactly the same: touch IDs, counts, thresholds and emitted events.

Today every touch method in this class that touches shared input state goes through `SingletonManager<VoInput>.I`. `FakeNewTouch` bumps `numFakeTouches` and derives a negative `touchID` from it. The per-frame update asks the manager for a new `Slide`, and for a `Hold` once `holdTime` exceeds `VoInput.HoldTime`. `End` decrements `numFakeTouches` for negative IDs, may request a `Flick`, and for taps reads and writes `lastTapTime`, `lastTapPos` and `lastTapCount`. Meanwhile the thresholds `HoldTime`, `TapDist`, `DoubleTapTime` and `DoubleTapDist` are already read straight off `VoInput`. The generic lookup is the odd one out.

The need is consistency and readability, not a behaviour fix. I'll replace each `SingletonManager<VoInput>.I` with `VoInput.I`, so the class names the input manager in one way throughout. Since nothing outside this file is changing, `VoInput` presumably already exposes a static `I`. Before relying on it, I still need to confirm it resolves to the very same instance the generic manager hands out. If it is lazily created or assigned in `Awake`, it must be live by the time a touch is tracked.

I considered caching the instance in a field on the touch object. That would shorten the calls further, but it adds state that can go stale if the manager is recreated, for example across scene loads. A direct static access keeps every call as fresh as the current lookup. Wrapping the accesses in local helper methods would also work, but it adds indirection for no gain when the static accessor is already this short.

The fake-touch ID scheme is the edge case I care most about. `FakeNewTouch` increments the counter and sets `touchID` to its negation, so the first fake touch gets -1 and the second -2. `End` decrements only when `touchID < 0`. Both halves must hit the same counter, and I'll switch them together so no increment goes through one path and its decrement through another. The tap history has the same concern. The double-tap test reads `lastTapTime` and `lastTapPos` against `DoubleTapTime` and `DoubleTapDist`, then writes all three history fields only when a tap is emitted. Reads and writes must land on one object. Flick velocity, which divides by `Mathf.Max(lifetime, Time.deltaTime)`, is untouched.

Beyond this file, I'd want a quick search for other `SingletonManager<VoInput>` uses. Mixing the two styles elsewhere is harmless only if they truly share an instance. Whether the generic registration for `VoInput` can eventually go depends on those other callers, and that needs a look rather than an assumption.

A test should pin the observable behaviour rather than the lookup style:
- Two consecutive fake touches yield IDs -1 and -2, and ending one restores the counter.
- A release within the tap distance emits a tap with count 1.
- A second tap inside the double-tap time and distance yields count 2.
- Holding past `HoldTime` produces a hold with the saved start position.
- A qualifying release produces a flick whose vector is the delta over the floored lifetime.

If these pass unchanged, the accessor swap is behaviour-neutral.